The pick-list processing dialog no longer works against the project's current data layer and command helper. It is written for older shapes: different entity property names, a different pick item status model, different pick list manager entry points, and the opposite constructor argument order for commands. The dialog should build and behave as intended again. It should load the next pick list for the current workflow and stock, show that list's items newest first with SKU, title and active image, and let only pending items be committed. Until then, picking cannot be done from this dialog.

The dialog's view model wires its four commands by passing the can-execute delegate first and the action second. It talks to the data layer through property names such as `WorkflowId`, `PickListId`, `PickItemId`, `Sku`, `StockItemListing.Title` and `IsMain`. It compares each item's `State` against `PickItemStateEnum.Marked`, and it reads `ComStore` and `ShipmentCarrier` as properties. None of this matches what the project offers now. The `RelayCommand` here probably takes the action first and the predicate second, so the current calls cannot bind: a void method cannot stand in for a bool delegate. The entities expose `ID`, `RefCode`, `Title`, `IsActive` and `StatusID`. The store and carrier lookups on `PickListEntity` are methods. So the work is a port of the dialog onto the real API, with its behaviour kept the same.

For the commands, I swap the arguments in all four constructions. That includes `CommandLoadNextPickList`, whose always-true predicate moves to second place. Nothing else about when each command is enabled changes.

Loading the next list is the part with real choices. The old code called a static `CreateInitialPickLists(WorkflowId, 1)`. The manager I have to use is an instance type, built here with a null argument, and its list-creation call also wants the stock's ID. I pass `this.Stock.ID`. `Stock` is already used a few lines earlier to build `_LLWrapper`, so it is probably set by the time `LoadNextPickList` runs, but that still needs a look. `CommitUnchangedPickLists` stays a static call and only switches to `Workflow.ID`. I also update the comment about the null check, because `LoadNextPickList` still dereferences `Workflow` without checking it.

For the item grid, the old path fetched a `PickItemCollection` through `SqlAdapterRetryHelper` with a filter on the pick list ID and a descending sort expression. The obvious alternative is to keep that adapter call with the renamed fields. But the manager has a loader keyed by pick list ID, and I'd rather go through it than query the database directly from a dialog. That loader hands back an `EntityCollection<PickItemEntity>`, so I sort it in memory by `PickItemFieldIndex.ID`, descending, to keep the newest-first order the grid comment promises. After this, the `rels` and `sort` locals and the initial empty collection are no longer used. They are harmless, but they are dead code.

For each item I take the first image mapping flagged `IsActive` in place of `IsMain`. When there is none, `mainImage` stays null and the `?.` hands no image to the thumbnail helper, as before. SKU comes from `RefCode` and the title from `StockItem.Title`. In `CanCommitSelectedPickItem`, "marked" becomes a comparison of `StatusID` with the pending value of `ElviZa.Config.PickItemState`, cast to short. The null checks on the row and its entity stay, since `CommitSelectedPickItem` relies on them. `CreateAdditionalInformationText` then calls `ComStore()` and `ShipmentCarrier()`. If either can return null, `store.Name` would throw, exactly as it would have before. I'm not changing that here, but it is worth checking what those methods return.

A test should pin down four things. Each command runs its own action and uses its own predicate. `CanCommitSelectedPickItem` is true only for a non-null row whose entity is pending, and false for null rows, rows without an entity, and other statuses. The rows come out in descending `ID` order. Each row's `Sku`, `Title` and picture come from `RefCode`, `Title` and the active image. One more case: when no list comes back, the grid stays empty and `CurrentPickList` keeps its previous value.